The timeline chart control misplaces data when the plotted range covers more than one day. Each entry's horizontal position is taken only from its time of day, so entries from later days fold back onto the first day. Also, bars for negative values come out wrong, because a bar's height and top edge assume the value is above the zero line. The chart should lay out multi-day data in order along the x-axis, and it should draw negative bars hanging from the zero line down to the value.

In both drawing loops, the code takes `time.TimeOfDay.TotalMilliseconds` as an item's start position and feeds it to `xCoordinate.GetCoordinate`. That value resets to zero at each midnight. So an entry from the second day lands at the same x as one from the first day with the same clock time. The fix is to measure each start as milliseconds since midnight of the first entry's date, `GraphicDataProperty.First().Time.Date`. Single-day data keeps the same position as before, and later days continue to the right. I still need to check that the x-axis range is built on the same basis, so coordinates past one day's worth of milliseconds map sensibly. That range is set up elsewhere. This approach also assumes `GraphicDataProperty` is non-empty and that its first entry is the earliest. Both are probably true inside these loops, but I should confirm.

For the bar loop, the height is `yCoordinate.GetCoordinate(0) - coordinateY` and the top is set at `coordinateY`. For a value below zero, the value's coordinate is larger than the zero line's, so the height goes negative and the bar is broken. I take the absolute difference for the height. I set the top to whichever of the two coordinates is smaller, so the bar always spans between the zero line and the value. The rounded top corners stay as they are, even for downward bars.

A test should pin down three things. Items on two consecutive days should get distinct, increasing x positions. A negative value should give a bar whose top sits on the zero line and whose height is positive. Positive bars and single-day data should be placed exactly as before.